The API3 wrapper classes hand enum values straight to and from the underlying DalleVex.API objects. Callers of API3 therefore end up working with enum types that belong to the older API layer. API3 should present its own enum types instead: SourceDataType, MeasurementType, TrackInputChannelIndex, NumberOfGraphPoints, BandpassSweepSelectivityType, InputChannelIndex and the like. Scripts and client code would then depend only on the API3 surface. Every wrapper has to keep working the same way: selectivity, tracking channel, phase reference channel, data visibility, notes, timestamps, clearing and exporting.

Right now the API3 wrappers are thin pass-throughs. The getter for Selectivity returns Instance.Selectivity unchanged. TrackChannel is read and written through the ISteppedFrequencySweepMeasurementBase cast. MeasurementType comes straight from IMeasurement. Methods like SetDataVisible, GetDataNotes, GetDataTimestamp, ClearData and both ExportData overloads forward their SourceDataType or NumberOfGraphPoints arguments untouched to IMeasurementBase. All of that compiles only because the enum in each wrapper signature is the same type the DalleVex.API interface uses.

Once API3 declares its own enums with these names, which the wider effort is probably doing elsewhere, the two sets of types become distinct. C# gives no implicit conversion between different enum types, so every one of these pass-throughs stops compiling. The fix is a conversion at each boundary. A value going into Instance becomes the DalleVex.API type. A value coming out of Instance becomes the API3 type. I spell the inner type fully qualified as DalleVex.API.X, because the short name now resolves to the API3 enum inside this namespace.

I could route every conversion through a switch-based mapping, or through a shared helper per enum. Both would catch mismatched members explicitly. But the enums are meant to mirror the API ones value for value, and there are dozens of call sites spread over many wrapper classes. Inline explicit casts keep each property and method a one-liner. They also match the same treatment in the sibling wrappers: the phase reference channel, the tracking-channel properties and the ANSI S3.22 IMD sweep measurement all get identical casts. A mapping layer would add code and risk with no benefit, as long as the numeric values agree.

That assumption is the main edge case. An enum cast is purely numeric. If an API3 member ever gets a different underlying value from its API counterpart, or a member exists on one side but not the other, the cast still succeeds and quietly produces the wrong value or an undefined one. The same goes for out-of-range integers a caller casts into the API3 enum. They pass through to the API layer just as they did before, with no range check added here. The dataIndex arguments likewise go through unchanged.

Other places need attention as well. The ExportData overload that takes MeasurementExportSettings passes an object, not an enum, and is left as is. Whether that settings type also needs wrapping still needs a look. Any remaining wrapper that exposes an API enum, such as other sweep or channel properties in the classes I'm not touching here, has to get the same conversion or it won't build. The XML doc examples that call MeasurementType.ToString() should probably keep working, since the API3 enum names are expected to match.

A test should pin down the value correspondence rather than the casts themselves. For each pair of mirrored enums, it should check that every API3 member's name maps to an API member with the same numeric value, and the reverse. Then a round trip through a wrapper property, such as setting Selectivity or TrackChannel and reading it back, should return the same API3 member. The data methods should be exercised once per SourceDataType to confirm that visibility and notes land on the intended data set.